The About panel's Licence and Help menu items only open their pages when the program is started from its own folder. From a shortcut or command line elsewhere, nothing opens. Both pages should open from beside the program, whatever the working directory is.

Right now OnLicenceMenuClick and OnHelpMenuClick pass bare relative paths, "en/software/opensourcelicences.htm" and "Help/index.htm", to ProcessStartInfo with UseShellExecute on. The shell resolves those against the current working directory, not the folder holding the executable. The existing comments already admit this: the page opens only when the working directory holds it. A launch from a context menu, a batch file or a shortcut with another start folder leaves the user with nothing.

The fix is to root both paths at the program's folder. FTF.Globals.AppPath_Relative() looks like the project's existing helper for this, so I'll join it with each page path through Path.Combine rather than change the working directory or reach for another API. I still need to check that AppPath_Relative really returns the executable's directory, and how it behaves with or without a trailing separator. Path.Combine should cope with either, and the forward slashes in the page paths should be fine with the shell. I'll rewrite the two comments so they state the new behaviour. A test could start the app from a different working directory and check that the path built for each page points at a file inside the program folder.